On Mono, code in an async action loses HttpContext.Current after an await, because Mono's ASP.NET does not restore it the way ASP.NET's request synchronization context does. The current workaround restores it from flowing request state, but it depends on the continuation running wherever the awaited task finished. It also resets that state from inside its own change notification. Code after every await in a request should reliably see that request's HttpContext.Current, and never another request's, including across several awaits in a row.

Today Application_PreRequestHandlerExecute stores a RequestHolder in Context.Items and puts it in the AsyncLocal RequestContext, wrapped in a Box. The AsyncLocal's change handler, on every thread context change with a live holder, sets HttpContext.Current and then assigns a fresh Box to RequestContext.Value. Without a fresh box, a move between two contexts of the same request would not register as a change. Assigning the AsyncLocal from inside its own change callback is fragile. There is also no synchronization context, so the continuation after an await probably runs inline on whatever thread completed the task. That thread may be doing unrelated work, which then has HttpContext.Current overwritten under it.

I want to fix the scheduling itself, not pile more tricks on the AsyncLocal. I'll install a small SynchronizationContext for the request whose Post queues the callback to the thread pool with UnsafeQueueUserWorkItem. The callback then runs on a clean pool thread under a new instance from CreateCopy, and the context is cleared to null in a finally block. The new instance matters: when the next await captures a context that is not the current one, its continuation is posted rather than run inline, so every continuation goes through Post. With that in place the AsyncLocal can hold the RequestHolder directly. Its handler only sets HttpContext.Current on a thread context change when the holder's Context is non-null. The Box class goes away. Application_EndRequest still empties the holder, so late continuations do nothing.

Code using ConfigureAwait(false) bypasses the context but still gets the AsyncLocal flow, and that is probably acceptable. Tests should check that HttpContext.Current matches the request after one and after several consecutive awaits. They should also check that concurrent requests never observe each other's context, and that nothing is restored once the request has ended.